The value display picks the wrong unit prefix. Values of a million or more stop at the kilo prefix, so 2,500,000 V shows as thousands of kV. Values between 0 and 1 never get a small prefix such as milli. Only negative values ever reach the small-prefix path, and there the scaling goes the wrong way. Also, typing a valid number reformats the text mid-entry. Prefixes should follow the value's magnitude, and typing should not be disturbed.

In the formatter, the upper-prefix branch runs for any positive baseValue. Its loop compares val against the growing limit 10^(i+1), but val is rescaled each time a prefix applies. For 2,500,000, the kilo step leaves val at 2500, which is under the next limit of 10000, so the loop stops at k. Comparing baseValue, which never changes, fixes this. The loop then keeps the largest prefixed power the value reaches, and 2500 still gives "2.500  kV". Values between 0 and 1 also land in this branch and break at once. The lower branch is entered only for negative values, and it multiplies by lim = 10^(-i-1), which shrinks the number further.

So the upper branch should start at baseValue >= 1, and values above 0 but below 1 should go to the lower branch. That loop should stop once val reaches 1 and should divide by lim. This assumes val starts at baseValue before the branches, which I need to confirm. Then 0.002 with the common table becomes "2.000  mV". Zero and negatives fall through with the bare unit, so how negatives should be shown needs its own look.

On text entry, assigning Value rewrites Text while the user types, so I store the parsed number in baseValue instead. I need to check what else the Value setter does, probably change notification, that this path would then skip. Tests should cover 2500, a value in the millions, 0.002, exactly 1, and that typing leaves Text as typed.